The navigation container names "LoginContainer" and "MainContainer" are typed as raw string literals in the App setup and again wherever the app switches root navigation, such as on login, auto-logout and logout. A typo in any of these places breaks switching silently, so the names should come from one shared definition.

Right now SetMainPage builds two FreshNavigationContainers, one for the logon page and one for the main page. It registers each under a literal name and shows the login container first. Other page models later call CoreMethods.SwitchOutRootNavigation with the same literals: "MainContainer" after a password match, and "LoginContainer" in AutoLogout and when the user logs out. Nothing ties a registration to its lookup except that the spelling matches, and the compiler cannot check it.

I'll add a small static class, MyNavigationContainerNames, with LoginContainer and MainContainer constants holding the current string values. Then I'll use those constants both in the container constructors and in every SwitchOutRootNavigation call. Because the values don't change, runtime behavior stays the same. I need to search the project for any remaining literal uses of these names. A useful test would check that switching to each constant after SetMainPage finds a registered container.